A player who has never signed in can open the tournament from Home, but tapping Play does nothing. They should be asked to sign in, and once signed in, Play should start the tournament for them. Otherwise new players have no way into tournaments.

Right now UITournament makes btnPlay interactable only when the state is OnGoing and tourInfo is loaded. With no "currentID" stored, tourInfo is probably never loaded, so the button stays dead. Even if the button were clicked, ClickPlay returns at the state/tourInfo guard before it reaches the isLogin popup or the stale-user check. I'll add a NoId check. It makes the button interactable and opens loginPopup straight away. I'll also move the AsynUserInfo id-mismatch check ahead of the state guard, so the first Play after signing in calls InitTournament instead of being swallowed. In the interactable expression, && binds tighter than ||, so the existing condition stays intact and NoId is simply OR'd onto it.

The test drives the full path from Home, so the Home scene builder has to provide a BtnTournament wired to HomeManager.OnTournamentClick. The test should pin down three things. The first Play leaves the player in Tournament with the popup active. After BtnLogin, one Play reinitialises the tournament. A further Play reaches LoadingTournament with GOLD at 4000.